The congregation data uploaded to the app sends two territory settings in a form the app cannot use properly. Each territory language should arrive as a plain object with an ID and a Name, in list order. Today each one is wrapped in a helper pair type with an unclear name. The three custom map button colours should be sent exactly as stored, next to their button text. If either is wrong, the app can misread the language list or show the wrong button colours, so both must match what the app expects.

In the congregation upload builder, tLangs is built by projecting CongregationTerritory.LanguagesList into q<int, string> instances. The purpose of that generic type is unclear, and how it serializes probably depends on its member names rather than on ID and Name. So the app may not receive the keys it reads. The colour fields tC1C, tC2C and tC3C read the ...ButtonColorString properties, but the nearby comment says the colour is sent as stored. That suggests the properties to read are AppTerritoryMapCustom1/2/3ButtonColor, with the ColorString variants probably being derived or formatted values.

For the languages I want an anonymous object with ID and Name. The expando-style upload objects already rely on property names becoming JSON keys, so this gives exactly those two keys and keeps the order of LanguagesList. Building an ExpandoObject per language would also work, but it is heavier than this simple fixed shape needs. For the colours I only change which property is read. The text fields and the per-mode visibility flags stay as they are. I still need to confirm that the ...ButtonColor properties exist on CongregationTerritory and hold strings the app accepts. I should also check whether anything else still depends on the ColorString variants or on q.

A test should serialize a congregation object with several territory languages and check three things: tLangs is an array of objects with exactly the keys ID and Name, the order matches LanguagesList, and an empty list gives an empty array. A second test should set each custom button colour, including an empty or null value, and check that tC1C through tC3C carry those stored values unchanged.